Across the Grasshopper GUI code, numeric expressions and designer-generated font setups carry casts that do nothing. Examples are `(double)` on an operand that is already promoted to double, and `((byte)(0))` for a font charset argument. This clutter makes the slider math and the control initialisation harder to read and draws redundant-cast warnings. Clean these up everywhere without changing any computed value or behaviour.

In this slider file, tick placement computes `T` as `i` divided by `m_tf`. Both operands are cast to double, but casting only the divisor already forces floating-point division, so the cast on `i` is dead weight. The mouse-to-value mapping does the same with `loc.X - rail.X` over `rail.Width`. It is safe to drop the outer cast on the numerator as long as the `(double)` on `rail.Width` stays. If both casts went, integer division would truncate `T` to 0 or 1 and clicking on the rail would snap to the ends. So I keep exactly one double operand in each division.

The `txtInput` font passes `((byte)(0))` as the gdiCharSet. A literal 0 converts implicitly to byte as a constant, so it binds to the same `Font` overload. I'm applying the same treatment to the other designer fonts and redundant casts in sibling files, such as the `Clip` results and the `MeasureString` width. Those edits only hold if `Clip` already returns an int and `MeasureString` accepts an int width or converts to the same float. I should confirm that for each one. A test should check that the tick X positions, the click-to-value mapping and the font charset are unchanged.